Converting microseconds to kiloseconds in the Gregorian time conversions goes wrong. ToKiloseconds passes a combining grave accent (U+0300) as its final character argument, where the sibling calls that share the 875 argument expect U+0340. The two look identical but differ. The conversion should receive the intended code point and keep it even when source files are re-saved or normalized.

ToKiloseconds hands ToSeconds' result, a factor from KilolitersPerDay.Ⴄ, the format, 875 and a literal combining accent to KilogramsPerMeterSecond.Ⴃ. That literal is U+0300. U+0340, the combining grave tone mark, canonically normalizes to U+0300. So an editor or any NFC/NFD pass turns the intended character into the one the helper probably does not accept. Terabytes.ToZips100 uses the same 875 argument and carries the same wrong value even as an escape. So the fault is the code point itself, not only how it is written. The same pattern shows up with '·' versus U+0387, ';' versus U+037E, and U+0301/U+0313 versus U+0341/U+0343.

I am writing the character as the escape '\u0340', not retyping the literal. An escape is ASCII and survives normalization. A retyped glyph could silently collapse back to U+0300. The remaining call sites with similar characters still need checking. A test should assert that converting one billion microseconds yields one kilosecond in the requested format.